The enemy controllers decide whether a target is inside the attack box, and each one names the same local vector differently. E1 and E3 call it dis, E2 calls it p, E5 calls it temp, and E4 calls it boundsSize. E4's name is the worst of these, because the value is a position difference and not a size. Readers of these range checks have to work out each time what the variable holds. I want one descriptive name used in every controller, so the checks read the same everywhere. Behaviour must not change.

In E4Control, the in-range checks against the player and against objDefControl store the enemy's position minus the target's position in a local called boundsSize. Each check first makes sure the sign of that x difference matches transform.right.x. It then tests the vector component by component against enemyBase.AreaAttack[0] and AreaAttack[1]. A later check in the normal or tur play mode uses the same vector with both corners divided by 1.5f, and returns false when the player is inside that smaller box. The name boundsSize suggests a bounds extent, which this value is not. Someone reading it could reasonably think a collider or renderer size is involved.

The sibling controllers have the same problem with different names: dis in E1 and E3, p in E2, temp in E5. I'm renaming the local to offset everywhere, because the value is exactly the offset between enemy and target. The alternative, pulling the box test into a shared helper on EnemyControl, is tempting since the comparison is repeated so often. I'm not doing it, for two reasons. E3's normal branch measures target minus enemy while its other branch measures enemy minus target. E4's last check also scales the corners by 1.5f. A helper would need to carry those differences, and that is more risk than a naming cleanup should take. The direction mismatch in E3 needs a look on its own, but it stays as it is here.

Every change is a pure rename inside a local scope. No expressions, comparison operators, bounds or return values change, and each new name lives in its own block. I'll check that offset doesn't shadow a field or other member of the same name in any of these classes. That includes EnemyControl itself, since a shadowed name would compile but read confusingly. The existing comments in E1 and E3 that describe AreaAttack stay as they are.

No test can tell the old names from the new, so what matters is that behaviour is identical. A quick in-editor check is enough. Put the player and objDefControl just inside and just outside the AreaAttack corners, and facing the wrong way. Confirm that each controller's in-range result, and E4's 1.5f inner-box result, come out as before.